Three put-away and stock calls on the PDA service give wrong answers. GetKuCunNum always reports the stock of store "01", whatever depid the handheld sends, so users in other stores see the wrong count. UpdataCountOnsaleAndSave accepts a count above what is left on an on-sale task and can mark the task finished. SavaOnsale answers "1" even when a serial in its list fails, so the handheld believes everything was saved. Each call should answer for what it was actually asked, and the tests should hold that behaviour in place.

The test class header says that GetKuCunNum reads store "01", and the existing stock test only ever asks with depid "01", so it cannot tell whether the depid argument is used at all. The service probably puts a fixed store code into its query, which is where the "01" comes from. I want the query filtered on the depid the caller sends. Then the header no longer needs to explain the store: it simply lists "01" with the other stores this class uses.

To pin the stock lookup down, I add a fit_fitdepware row for BMK2 in store BN with an amount of 1. The test then asks BN for BMK2 and expects 1, where "01" gives 0. It also asks BN for BMK1 and expects 0, where "01" gives 1. Checking in both directions catches a lookup that ignores the store as well as one that adds up every store.

For UpdataCountOnsaleAndSave, the existing test only checks an unknown serial. I add a real on-sale task and send a dealcount of 9, which is more than that task holds. The service should refuse this with an answer other than "1", and overtime should stay null, so the task is not closed. I still need to look at how the service works out what is left. It is probably the task's count minus sumdealcount, but I should confirm that before I write the guard. The check must come before any update and before overtime is stamped, not after.

SavaOnsale takes a list of serials separated by "/", and today it logs a failure and answers "1" anyway. I could make it stop at the first failure, or roll back the whole list. The test I am keeping still expects both valid tasks to reach sumdealcount 2 around the bad serial, so I keep processing every serial and return the failure text instead of "1". The test name changes to match this. Which message comes back when several serials fail is a separate choice. Returning the first failure is enough, and the test only asserts that the answer is not "1".